Saving a new receipt has problems. If the save fails partway, for example when no photo was taken or picked, an empty or half-written image file stays behind and the receipt keeps a reference to it. When the save succeeds, the new image is decoded from a stream that is already at its end. A photo picked from the gallery has the same problem in its preview. After a mail send fails, the progress bar stays visible and the page stays disabled. Saving and previewing should work, and failures should clean up after themselves.

In the new-receipt branch, the image stream is a local declared inside the try. The code writes this.bytes to it and then passes that same stream straight to BitmapImage.SetSource. After the write, the position is at the end, so the decoder reads nothing. The photo-chooser handler has the same flaw: it reads e.ChosenPhoto fully into bytes and then decodes the exhausted stream for the preview. In both places I rewind with Seek to SeekOrigin.Begin before decoding. I keep the single stream rather than reopening the file, since that is the smallest change.

The catch block only shows a message. When bytes is null, OpenFile has already created the file with FileMode.Create, and then Write throws. The file is left empty while ImageName still names it. I move the stream declaration above the try so the catch can reach it. If the stream was opened, the catch closes it and deletes ImageName, then sets ImageName to null. Closing has to happen before DeleteFile because isolated storage won't delete an open file. If OpenFile itself throws, the stream is still null and nothing is deleted. The message text about taking or picking a photo stays the same. Any code that later reads ImageName probably needs a look for the null case.

In the mail-send catch, the page is never restored after a failure. I collapse popupControl.Progressbar and call ChangeState(true), the same as the summary-email page's catch now does. A test should save with no photo and check that no file is left and ImageName is null. It should also check that a picked photo previews, and that a forced send failure re-enables the page.